Pressing the reset button can hang the game or throw an exception. If another car sits under the player's car, the self reset never finds a free spot and loops forever. If there is no ground at all below the car, the reset errors out. A self reset should step along the track past a car that is underneath. With nothing below, it should keep the car where it is. Two smaller problems also need fixing: the swing push-back force comes out wrong, and modifier-box hits are reported by the wrong client.

GetPositionReset raycasts down from a candidate point and loops while the hit is tagged "Car" and is not this car. For a checkpoint reset the candidate moves 2 units along Z each pass. On a self reset, though, it is overwritten with carTransform.position every time, so the point never changes and another car underneath loops forever. The loop condition also reads hitShadow.transform.tag without checking the raycast result. When nothing is below, transform is null and the condition throws. I'll give the self-reset candidate the same count * 2 Z step, starting from the car's own position and without the 2-unit lift the checkpoint path adds. I'll also stop the loop when hitShadow.transform is null, so an empty drop keeps the first candidate.

The test should cover three cases. A normal self reset lands where it did before. A car moved to a point with nothing below ends up at exactly that point. A car placed 2 units above an AI car ends up one step on, at +2 along Z. That last expectation assumes count starts at zero, which I should confirm in the lines above the loop. I also need no exceptions to be logged.

In the same file, the swing collision passes angle straight into Mathf.Cos, which takes radians. The angle is probably in degrees, given how the nearby code uses Vector3.Angle, so I'll convert it with Mathf.Deg2Rad. I still need to check where angle comes from. Finally, ModifierCollision is only sent when PhotonNetwork.isMasterClient is true. That means a non-master player's box pickups are never reported. Gating it on _networkView.isMine lets the owning client report its own hits. I should check that the receiving side does not also expect the master to send them, or hits could be doubled.